In the query result window, a query whose result spans several pages loses the user's sort as more rows load. If I run a query, choose Grid Functions > Sort Descending on a column after the first page is shown, and then scroll down so the later pages are fetched, those rows do not come in under the sort I picked. I want a sort chosen at any point to hold for every row fetched afterwards, with no row lost or duplicated. Otherwise a sorted multi-page result cannot be trusted without re-running the query.

When another page is appended to grdViewBrowseData, the result window shows each column, best-fits it, and then calls grdViewBrowseData.SortInfo.Clear(). Afterwards it reapplies CurrentBrowsedDataSortInfo if that is non-null and has entries. A comment there says the captured sort is reapplied after every page, so appended rows land in sorted order rather than at the end. Nothing on that path captures what the view is sorted by at that moment, though. I still need to check where CurrentBrowsedDataSortInfo is otherwise filled, but the symptom suggests it does not follow a sort the user chooses from the popup menu once the first page is up.

That is the cause. The user picks Sort Descending, the view sorts, and the next page arrives. The view's sort is cleared, and whatever older, probably empty, state CurrentBrowsedDataSortInfo holds is put back. The user's choice is discarded, and the later rows appear in query order.

The smallest fix is to take a snapshot of the view's current SortInfo into CurrentBrowsedDataSortInfo just before the clear. I would use ClearAndAddRange with the GridColumnSortInfo items and the view's GroupCount, so grouping survives as well as ordering. The items have to be copied into an array first, because the source collection is about to be cleared. I would keep the null-conditional on CurrentBrowsedDataSortInfo, since the existing code already allows it to be null. The code also suggests another route: stop clearing the sort while appending. I would rather not, because the clear-then-reapply step is presumably there so appended rows are placed properly, and the existing comment depends on it. Refreshing the captured sort keeps that design and only fixes what gets reapplied. I will also reword the comment to say the sort is captured before it is cleared.

For edge cases: with no sort at all, the capture stores an empty set, the Count > 0 check skips reapplying, and behaviour is as before. A sort set before the first page is captured again unchanged on each page. Since System.Linq is needed for Cast and ToArray, the using has to be added in that file.

For tests, the existing multi-page scrolling test contains the scroll-bar loop inline. I want to reuse that loop, so I will move it into a helper that drags the grid's vertical scroll bar to its end until RowCount reaches cRows or 10 tries pass. I will also add a helper that opens the window on the ordered query, executes it, and hands over the form and view. The existing test then keeps its assertions: the first page is partial, all cRows rows arrive, the last row's name is right, and the rows-selected message appears.

The new test should work the way a user would. It focuses column 0, and it finds the Grid Functions submenu of popupMenu1 through TCommonPopupActions.GridView.GetGridFunctionsMenuItem. It then clicks the item whose caption matches GridLocalizer's MenuColumnSortDescending text, so it does not depend on the language. After scrolling to the end it reads every row's id and asserts that they equal cRows down to 1. That one assertion confirms that the sort held across the later pages and that no row was lost or repeated.